In the spike detector, the routine that builds the timestamp and segment output stream settings from the input stream stores the input settings, after casting them to sampled-data settings, in a local variable called `staff`. The name says nothing about what the variable holds, so a reader has to trace the cast back to learn that every source-stream ID, channel-state lookup, MEA-layout lookup and analog channel copy goes through the input's sampled-data settings. Please give it a name that states what it is so the routine reads clearly. The behaviour of the detector must not change at all.

The method fetches the input port's stream settings through GetInPortStreamSettings and, when they are not null, casts them with `as` to SampledDataStreamSettings. The result goes into a local named `staff`. From there the method clears the entity lists on the timestamp and segment info streams and sets their labels, stream GUIDs and source-stream GUIDs, where the source is `staff.StreamID.Guid`. It sets stream types and subtypes. It turns progress reporting on or off depending on whether the channel state map has any selected channels. If both ChannelStateMap and MeaLayout are present, it walks the selected channels twice, building InfoTimeStamp and InfoSegment entities with matching ids that count up from zero.

Nothing here is broken. The trouble is only the name. "staff" has no link to the type or to its job, and it appears in more than ten places in this block, so every use makes the reader hold that translation in mind. I want the name to say "the sampled-data settings of the input", and sampledDataStreamSettings does that by following the type name. I also thought of inSampledSettings or inputSettings. inStreamSettings is already taken by the uncast value, though, and sitting next to it a name that mirrors the cast type makes the two stages easy to tell apart. Keeping the name close to the type also fits how the spike detector outputs are named nearby (spikeDetectorTimestampStreamSettings).

This is a pure rename of a local variable. The declaration changes, and so does every reference inside the if block: the two SourceStream assignments, the progress condition, the ChannelStateMap/MeaLayout guard, both foreach loops over ChannelIDs, the two InfoStreamAnalog casts that copy channels, and the GetArrayFromHardwareID call. Since the variable is local, nothing outside this method can depend on it. I should still check that no other local or field in the method already uses the new name, so that nothing is shadowed or clashes. The compiler would catch a clash, but I'd rather know before I make the change.

One thing I see but am not touching: the `as` cast gives null if the input settings are not SampledDataStreamSettings, and the code then dereferences the variable without checking. The rename neither adds nor removes that risk. Whether a null check belongs there is a separate decision, and mixing it into a rename would make this change harder to review as having no behaviour change.

The mixed indentation inside the loops, tabs on some lines and spaces on others, stays as it is. I only swap the identifier on each line so whitespace noise doesn't hide the real edits.

For testing, behaviour should match exactly, so the existing tests are the right guard. Given an input stream with some selected channels and a layout, the timestamp and segment info streams should carry the input's GUID as SourceStream. Their entity counts should equal the number of selected channels, with ids running 0..n-1 in ChannelStateMap order. The segment pre- and post-intervals should come from the detector settings for each channel's array. With no selected channels, DoesNotSendProgress should take the other branch. A clean build is the main check, since any missed reference to the old name will fail to compile.